The private helper that reads a string value from the active configuration is getting a new, shorter name. The loading routine in this class calls it for about two dozen keys across the ACN, application, proxy, self-defined subscriber and update sections. Every one of those calls has to use the new name so the class still builds. Configuration loading must behave exactly as it does now: the same keys are read, empty values count as missing, and the same Configuration properties and field-name lists are filled. Nothing users can see should change.

The loading routine reads each string setting with TryGetString(section, item, ref sv) and assigns the result to a Configuration property or field-name list only when the helper returns true. The helper takes the value from activeConfig.GetString with a null default. An empty string counts as missing, so sv keeps whatever the caller passed in. Because sv is shared across all the calls, skipping the assignment on a false return is what keeps a stale value from one key leaking into the next property. That contract is the part I must not disturb.

The helper is declared private in a different file, carrying the NoInlining attribute, in the same TORREBEX.Communication namespace. So this class is probably declared as partial and split across files. The rename has to happen in both places together: the declaration there, and every call site here. Both halves are private to the class, so nothing outside it should be calling the helper. I still need to search the whole project to be sure no other partial piece of the class uses the old name.

I could keep the old name as a thin wrapper that forwards to the new one, to avoid touching every call. For a private member that only leaves two names for one thing, so I will update all the call sites directly. I am deliberately leaving TryGetInt and the activeConfig.GetInt calls as they are, because renaming those is out of scope. The result is a mixed naming style inside one method, which I accept for now.

Several call sites sit inside logic that must stay the same. LicenseDir gets a separator appended unless it already ends in one or in the dot-directory marker, and is then passed to CommonFunction.IsValidFilePath. The server string is split on semicolons and empty entries are counted. The hidden and encrypt field-name lists are cleared first and rebuilt only when their keys are present, using RemoveEmptyEntries. None of these branches change. Only the name of the call that guards them does.

The NoInlining attribute is worth a second look. It can matter when something inspects the call stack or looks up methods by name. I need to check whether any code refers to the helper through a name string, for example by reflection or in log filters, since a compiler-checked rename would not catch that. If nothing does, the attribute simply stays on the renamed method.

A test should pin down that loading behaves the same before and after the rename. It should cover four cases. A missing or empty key leaves the existing Configuration property untouched. A present key sets it. A reload without the exclusion key leaves the field-name lists empty. A server string like "a;b;" still gives a count of 3. Running the existing configuration tests against a file that mixes present, empty and absent keys across the ACN, proxy, subscriber and update sections should show that.